The interactor that wraps an IDataSubset has an empty member section, so a data subset's descriptor, key, and data read/write are not routed through the interaction layer. These members need to be forwarded to the wrapped subset through the same infrastructure the other interactors (dataset, network data, process image) use, so every access is mediated consistently.

Right now DataSubsetInteractor derives from Interactor<IDataSubset> and claims to implement IDataSubset, but its member region is empty. That leaves the interface's descriptor, key and data access without the mediation the interaction layer is meant to provide. I'm filling in the sibling interactors for IDataset, INetworkData and IProcessImage at the same time, so this one should follow their exact pattern. Properties go through InfrastructureService.CreatePropertyInteractor with PropertyGet and PropertySet, named by the property string. Descriptor gets a getter and setter, and Key gets only a getter. Methods go through CreateSynchronousCallInteractor with MethodCall. ReadData returns byte[], and WriteData passes its byte[] argument, mirroring how CloseTransaction passes its bool.

I'm not hand-writing direct forwarding to WrappedObject, because that would bypass whatever the infrastructure layers on top. The shared using block is kept identical across the interactor files.

One detail needs a look: MethodCall<byte[]> is used both for the ReadData call and for the WriteData call. Overload resolution probably separates them by delegate shape, but this should be confirmed against the MethodCall overloads.

IDataSubset exposes no events here, so the add and remove handler overrides stay as they are.

Tests should check that each property and method reaches the wrapped subset. They should also check that data passed to WriteData and returned from ReadData round-trips unchanged, and that Descriptor set-then-get is consistent.